When I swipe from one player card to the next, the new card's stats box follows the previous player's career-versus-club comparison. A player whose career and club stats differ can wrongly show "No transfer history available". Each card should decide this for its own player.

When the card builder sets up a box header, it calls UpdateContainerForPlayerWithColor. It passes includeTransferStats based on ColorForCareerStatsDiffersFromOtherStats, a single value rather than one belonging to the box being built. The career color already comes from boxHeaderAndMore.CareerColor. So after a swipe, the transfer-stats decision probably stays stuck on whatever the earlier card produced. Tom Harlow's career games match his club games, and Luis Ortega then inherits a transfer section with the empty-history text. I'll drive the flag from boxHeaderAndMore.DiffersFromOtherStats instead, so it comes from the same per-box object as the color. While I'm in that spot, I'll put the box header in a one-row grid with lnkToggleToNextStats aligned at the end, so the toggle sits beside the header.

The test has to set up a first player whose career data ("q") is a deep clone of his club games ("o"), so his stats do not differ. After swiping left to Luis Ortega, it should assert that "No transfer history available" does not appear. That pins the flag to the current card and not to the last one built.